When an app can't be found, the title text always puts the app name at the very start, wherever the translation puts "%s". Languages that put the name mid-sentence or at the end come out garbled. The name should appear exactly where each translation places the token.

Right now the "can't be found" case looks up the "%s" token in the translated string and throws if it is missing. Then it cuts the two characters out with Remove and puts mDlgData.msgBoxData in front of what is left. That only gives the right result when the token starts the string, as it does in English. The comment above the code even describes this: the name goes in front, wherever the token sat. A translation like "Impossible de trouver %s" ends up with the name at the front, run straight into "Impossible", and a stray space at the end.

The fix is to splice the name in at the index I already have. That means Substring(0, index), then the name, then Substring(index + 2). Using the index keeps the lookup ordinal, whereas a general string.Replace would also hit any second "%s". The throw for a missing token stays, and the comment needs rewording. Another dialog builds its message text with the same prepend-and-remove pattern, so it gets the same splice. Tests should cover the token at the start, in the middle, and at the end, and confirm that English output doesn't change.